The data loaders for terrain quad-tree nodes describe "nothing loaded yet" under different state names: some loaders start from and check one name, while the height map loader checks another. The per-node GPU flag enum also uses a shouty, GPU-prefixed naming that does not match the quad-tree data it marks. Anyone reading or adding a loader has to guess which value means unloaded. I want one consistent, self-describing set of load-state and node-flag names used everywhere. Load and unload behaviour, and the flag bits the GPU reads, must not change.

Today the GPU data loader for a terrain node sets its LoadState to DataLoadState.NotLoaded in the constructor. Load only starts work when the state is NotLoaded. It then ORs GPUTerrainNodeFlags.LOADING into QuadTreeCPUData for the node and uploads that one entry, so the GPU sees the node as in flight before any texture exists. When validation finishes, it writes min and max height, clears LOADING, sets LOADED, uploads the entry and calls NodeLoaded. Unload releases a node whose state is Loaded. While IsTerrainUnloading is true it also releases a node that is still Loading. It reports NodeNoMoreLoaded only for nodes that reached Loaded, then clears both flags and uploads again.

The naming is the problem. The terrain loaders and TerrainBigFileQuadTreeNode.LoadGPUData compare against NotLoaded. The height map loader in the streaming namespace compares against DataLoadState.Unload. That is a second name for what reads as the same starting state. I need to check whether those are two distinct enum members or aliases. If they are distinct, one of the two loaders may be waiting for a state it never holds. The bare Loaded and Loading names are also easy to mix up with the node flags and with the NodeLoaded and NodeNoMoreLoaded callbacks.

I want a single name per state, with a common prefix so that unloaded, loading and loaded read as one family: DataUnloaded, DataLoading and DataLoaded. The flag enum moves to a name tied to the quad-tree node data it lives in, with NodeLoading and NodeLoaded as members. I considered keeping the old members as obsolete aliases next to the new ones. That would leave the ambiguity this work is meant to remove, and comparisons mixing old and new names would compile silently. So I rename outright and let the compiler find every use.

The flag bit values are the edge case that matters. GPU readers test these bits, so the renamed flag enum must keep the same integer values, and the (int) casts at each use stay as they are. Any shader-side constants probably mirror these bits and need a look to confirm nothing there was keyed to the old names. The state transitions must also stay the same. A node still loading during a full terrain unload is torn down without a NodeNoMoreLoaded call. The only thing that changes is which identifiers express that.

Other code has to move with this. The spawn seeds loader uses the same constructor, load check and unload rule. The height map loader swaps Unload for the unified unloaded state and Loaded for DataLoaded. The terrain loader's loop that sets hasToBeLoaded compares against the loaded state. TerrainBigFileQuadTreeNode checks the unloaded state in LoadGPUData. That class also spells its owner type as BigFile.BigFile, probably because a namespace and a type share that name. That reference changes to plain BigFile in its constructors and SetOwner. Any other file that references the old members will fail to build until it is updated, which is what I want.

A test should pin down the following. A freshly built loader reports the unloaded state, and Load moves it through loading to loaded. After validation the node's flags contain the loaded bit and not the loading bit, with the same numeric values as before. Unload releases loaded nodes, and releases loading nodes only while the terrain is unloading. NodeNoMoreLoaded fires only for nodes that had reached loaded. The height map loader should load from its initial state as well.